In Bow, the code that places the two halves of the bow cursor sits inside an extra brace block that serves no purpose. It adds a level of indentation and makes the method harder to read. Other scripts in the project have the same kind of leftovers. Remove this noise without changing any behaviour.

Inside the `if (bowCursor != null)` branch of Bow, a bare block wraps everything the branch does. That is the comment saying bowCursor needs two RectTransform children (left first, right second), the GetChild(0) and GetChild(1) lookups for `left` and `right`, and setting their anchoredPosition to -targetCursor and +targetCursor on x. The inner block only narrows the scope of `left` and `right`. The `if` body already does that, so the extra braces add nothing. I'll remove them and bring the comment and the four statements out one indentation level. Every statement stays the same and keeps its order. The `haveArrow` code that follows is not touched.

I'm not renaming the locals or caching the child lookups. That would go beyond a pure tidy. The requirement for at least two children is unchanged, and a missing child still fails as it does now. The same kind of cleanup is being done in Arrow, FishMiniGame and a few other scripts. A quick play-mode check that both cursor halves still spread by targetCursor is enough to confirm it.